When shield tiles are matched, the blue shield popup reports the player's last heal amount rather than the shield actually gained, so players see a misleading number. The popup should show the real shield gain, and a board test should catch any regression.

In Player, the shield branch builds a blue label from mDamageTextPrefab, parents it under the "ShakeGroup" object, and sets its text to "+" plus GetInstance().mLastHeal. The existing comment already admits this is the last heal and not the shield. The value is computed as lShieldAmount, so the label should read from that instead. I also need to update the comment so it no longer describes the wrong behaviour.

In BoardTests, the loop over tile types sets up a pair with SetBoardWithPair and taps "1 0". For Shield, I'll find ShakeGroup and assert that its last child's UILabel reads "+2". I take the last child because the shield text is probably instantiated after the numeric "+N" label. A stale mLastHeal could happen to equal 2 by chance. To rule that out, I call lPlayer.AddHealth(0) before the tap, which probably resets mLastHeal to 0, so the old behaviour would show "+0" and fail the test. Whether AddHealth really sets mLastHeal that way still needs a look.